The TEOAE diagnostic viewer and the SUN viewers each use their own names for the test result values: Unknown, Valid, DiagnosticValidResponse, diagnosticUnknownResponse and so on. These names should be one consistent set, so that every viewer reads and shows a stored result the same way.

Right now this TEOAE diagnostic viewer starts `testResult` at `TeoaeDiagnosticTestResult.Unknown`. It keeps that value when `TestResult` is null, and probably also when the cast fails, since the comment says a bad stored result is not enforced. It then switches on `DiagnosticValidResponse` to set the pass label and the `PATH_TestPass` image. The result values are being renamed to a shared scheme across the viewers: `None` for the undecided fallback, plus `ValidResponse` and `InvalidResponse`. Under that scheme the old member names here no longer fit. I am renaming the members and leaving the behaviour alone. Mapping the names to other values, or keeping aliases, would keep the inconsistency the rename is meant to remove.

The fallback has to stay the neutral value, now `None`, so that null or bad data still lands in the default branch rather than being reported as a pass. The integer values behind the enum members still need a look, because stored records are cast straight to the enum. The SUN viewers and the TEOAE report need the same renames. A test should open a record whose stored result is `ValidResponse` and check that the pass text and image appear. It should also check that a record with no result falls through to the default branch.